The health-damage tutorial overlay never appears when the player loses health. It is built hidden, and the script meant to reveal it lives on that same hidden object. Taking damage should bring up the overlay once, without any manual activation.

In the scene setup, HealthDamageOverlay is created hidden, and the Tutorial component is attached to it. Tutorial's Update compares playerStats.health with startHealth and calls gameObject.SetActive(true). Update never runs on an inactive object, so that check can never fire, and the overlay stays hidden forever. The existing menu test only gets past this by calling SetActive(true) on the overlay itself, which hides the bug.

My fix is to move Tutorial onto the always-active "Tutorial" object, which already holds GameTutorial. I'll keep that object in a local and give Tutorial an overlay field set to damageOverlay. Tutorial then activates overlay instead of its own object and calls Destroy(this) so it fires only once. The doc comment needs updating to match. Keeping the watcher separate is simpler than trying to activate a hidden object from inside itself. The test should drive the ball into BottomDetector, advance a frame, and assert the overlay can be found, with no manual activation.